Several utility helpers mishandle edge cases. An unknown `${Symbol}` in `Utilities.TranslateText` should throw when strict and otherwise become an empty string. `JSONParser.LoadJSON` should accept an array that follows a leading line break. `TokenString.Right` with a count larger than the text should return an empty string. A case-insensitive `LocateEx` with `matchEqual` should find only the token that is exactly equal, not one that merely contains the text. A `DataRef` built from another `DataRef` should still find text at the right position. These helpers are used widely, so each fix needs a test that keeps it fixed.

The case-insensitive branch of `LocateEx` is the plainest fault. When the `TokenString` is case sensitive but the caller asks for a case-insensitive search, the code upper-cases each token and tests `IndexOf(seekTherm) != -1`. It ignores `matchType` entirely. With tokens "xab" and "ab", searching for "AB" with `matchEqual` returns index 0 instead of 1. I make that branch honour each match type: equals, starts with, ends with and contains. The position guard used by `Right`/`Substring` rejects only `x < 0`, so a start beyond `_bufferSizeEx` is not caught. Rejecting that case as well gives `Right(99)` an empty result. During splitting, a closing quote now also sets the marker in `quiteDelimiter`. That probably feeds the count `Split(",", true, false)` returns, which I need to confirm.

The behaviour I am pinning down for `TranslateText` unknown symbols, leading whitespace in JSON, and nested `DataRef` construction depends on code that still needs a look. The tests state the outcomes I want. They do not assume how those fixes are made. For the case test I build the `TokenString` without auto-splitting, set `CaseSensitive = true`, then split it. That way the case-insensitive request really goes through the upper-casing branch.

The tests need to lock in these facts. A strict lookup of a missing symbol throws `ApplicationException`, and a lenient one yields "[]" for "[${NoSuchSymbolX}]". "\r\n[1,2]" parses as an array of two, and the parser's `Kind` is still `arrayType`. `Right(99)` on a short string is empty. The exact-match lookup returns 1. `Find("b", 0)` on a nested `DataRef` of "abc" returns 1. These sit beside the existing assertions in the same facts, so earlier behaviour is checked in the same run.